The day-0 battle currently takes too much of the lord's HP. HP does not come back between days, so a fresh level-0 lord with no powers cannot survive to the day-19 boss. The opening battle should leave him more than half his maximum HP.

The battle test now only checks that GC.current.fMWHP stays above zero after the first fight. That passes even when the lord comes out nearly dead. Because HP does not come back between days, such a result means the run is already lost well before the day-19 boss. The real fix is in the balance of the day-0 encounter, probably hero stats, counts or damage in other files. The test has to state the threshold that makes the run playable.

I am tightening the assertion to require fMWHP greater than GC.statMW.fCalcHP / 2. The ratio is taken from the computed maximum, not a fixed number, so later changes to base HP do not break it. The failure message prints the HP the lord kept, so a regression shows by how much it missed. The other checks stay as they are: every hero dead, the UI in eBattleResult, and an eBattleReward in the reward list. That way a softer battle cannot pass just by letting heroes survive.